Our test classes each carry their own private copies of the same small helpers: simulating a pointer click on a UI object, checking whether an audio clip was played, creating a child GameObject, dragging between two points, and reading a DynamicAsset's url. The copies have drifted in name and signature. We want one shared set on the test base classes, so new level tests stop duplicating them and behavior stays consistent.

In PropsTests I currently have private static Child(GameObject, …), Played(path) and Click(go). Click fires ExecuteEvents.pointerClickHandler with a fresh PointerEventData on the current EventSystem. HomeTests has the same body as an internal Tap, plus its own Played. CottonCandyTests and RainbowLatteTests each define Child over a Transform, RainbowLatteTests also has Drag, and IceCreamTests has Make(name, parent) and GetUrl. I'm moving Tap and Played up to EngineTest, since HomeTests derives from it and doesn't get LevelTest. Drag, the two Child overloads (Transform and GameObject) and Url go on LevelTest. TapUI there can call Tap and keep its one-frame wait. I'm settling on the Tap name that HomeTests already uses rather than Click, so the menu-list test in PropsTests switches to Tap. With that, the UnityEngine.EventSystems using leaves PropsTests and the other subclasses.

I need to watch a few things. Make accepted a null parent, and one Painter call passed null. That call should just use new GameObject directly. Make's argument order was name first, while Child takes the parent first, so every call site has to be reordered with care. Any other file that referenced HomeTests.Tap from outside still needs a look. The menu test should still show that the MenuList is open after one tap and again after a second tap, and closed after the close button is tapped once and then tapped again.